After the "need more stars" window has been opened for level 36, it keeps the bonus title and info wording when it is later opened for any other locked level. Every other level should show the usual wording, whatever level was checked before.

When buttonLevel is 36, the handler overwrites titleText.text and infoText.text with the bonus strings before it checks stars against Constants.RequiredNumberOfStars. For every other level it leaves both texts as they are. The window object is probably reused rather than rebuilt each time. If so, once level 36 has been shown, the bonus wording stays until the scene reloads. The bug depends on the order in which levels are tapped, which is why it is easy to miss.

I will add an else branch that sets both texts from LocalizationProvider using "NR_TitleText" and "NR_InfoText". Whatever level came before, each opening then writes the right wording. I could instead save the original strings when the window is first set up and restore them later. But those saved strings would be in the old language if the language changes in between. Fetching through LocalizationProvider on every opening keeps both branches the same and follows the current language. I need to check that both keys exist in every localization table. A test should open level 36, then a different locked level, and check that the normal title and info text come back. The star counts for the second level should still be written as before.